The notifications area's source layout is muddled. The file that should define the notifications contract instead holds the attachment records (the attachable-record choice, the attachment with its kinds and action-url parsing, and the team member). That makes the service's surface hard to find and review. I want this file to state the whole contract, with each operation's promised behaviour written beside it: listing, unread count, marking read, clearing, team broadcast, staff directory, attachment search and opening an attachment. The records should live on their own, with their behaviour unchanged.

Right now this file holds only data. It has AttachmentChoice, with a uuid, label and sub line. It has Attachment, which carries the static Kinds table of ten record types, KindName (falling back to "Record"), ActionUrl built as /tagged/{Type}/{Uuid}, ActionLabel as "View " plus the lowercased kind name, and FromActionUrl. It also has TeamMember. None of the operations that use these types appear here, so someone reading the notifications code has to hunt for the service surface.

I'll make this file hold the service interface, INotifications, and move the three records into their own file without editing them. Rewriting them at the same time would mix a move with a change to behaviour. FromActionUrl in particular depends on several exact details. The prefix test is ordinal and case-sensitive, so "/Tagged/..." gives null. It splits on '/' and uses a list pattern that needs exactly two non-empty segments, so a trailing slash, an extra segment or an empty type all give null. Keeping that text byte-for-byte means no caller sees a difference, and the namespace stays Ixvinix.Application.Notifications, so no using directives need to change.

The point of the interface is its contract, so each member's documentation has to say what the implementation promises:
- ListAsync returns one page, newest first, and its unread count ignores paging.
- UnreadAsync is the bell's number.
- MarkReadAsync drops that number by one, and MarkAllReadAsync touches only unread items.
- ClearAsync's bool means the server accepted the request, and a failure comes back inside the result rather than as an exception.
- BroadcastAsync posts once to the shop's channel, so there is one row rather than one per staff account. It needs a reachable server and an authorised account, and neither can be checked from the local database.
- TeamAsync is a server read, because staff reach the local database only through a migration and never through sync_push, so the directory can't be read offline.
- FindAttachableAsync always searches the owner's scope, not the signed-in staff member's access level.
- OpenAttachmentAsync resolves a sale through its holding shop rather than its visible shop, so an uninvoiced sale that a notification named can still be opened.

Every method returns a NotificationResult wrapper and takes an optional CancellationToken.

The signatures refer to NotificationResult, NotificationPage, TeamMessage and AttachedRecord. I still need to check that each of these exists in this namespace or is otherwise reachable, and that the shapes match. I also need to find out whether INotifications is already declared somewhere else in the project. If it is, that declaration has to go, or the build will fail on a duplicate type. Any implementation, probably one that talks to the server and one or more that read locally, has to match these signatures exactly. That includes OpenAttachmentAsync taking an Attachment and FindAttachableAsync taking both a type and a term. View models that call the service, like the notification bell and the message form, should compile unchanged if the member names they use are the same.

I considered leaving the records here and putting the interface beside them in one file. The records already carry real logic, though, and a single file would again bury the contract under parsing code. Splitting them keeps each file focused.

For tests, FromActionUrl is worth pinning down, because it is easy to break when code moves:
- "/tagged/sales/abc" gives an Attachment with Type "sales", Uuid "abc" and Label "Sale".
- "/tagged/sales/abc/", "/tagged/sales/abc/x", "/tagged//abc", "/Tagged/sales/abc" and null all give null.
- KindName of an unknown type gives "Record".
- ActionLabel for "purchases" reads "View purchase".
- Round-tripping ActionUrl back through FromActionUrl keeps the type and uuid.

Beyond that, a clean build across the solution is the main check that the move didn't leave a duplicate or a missing type.